The test comments in the menu, web and track test files begin with labels such as "Job 3:", "Jobs 10 and 14:" or "Jobs 1 to 7 and 22 to 24". These numbers point to a list that the code does not carry, so a reader cannot tell what they mean. The numbering also jumps between files, which makes the grouping look arbitrary. The comments should describe only what each test checks, in plain sentences, so that they make sense to anyone reading the tests without that outside list.

In this file every test, and the header line, has a comment that opens with a job number before describing the behaviour under test. The header says "Jobs 1 to 7 and 22 to 24". The tests carry "Jobs 1 to 6", "Job 3", "Job 4", "Job 5", "Job 7", "Job 22" twice, "Job 23" and "Job 24". The text after the label already says what the test pins down. For example: Next and Prev slide the turntable, the accessory choice steps through the eight combinations and wraps, and PlatformSettings picks mobile or mobileLow.

The labels are the problem. They probably refer to a work breakdown that lives outside the code. Within the tests they only show up as gaps and jumps: 1 to 7 and 22 to 24 here, 8, 15 and 19 in the web tests, 9 to 21 in the track tests. A maintainer who reads "Job 22" learns nothing from it. If the tests are ever regrouped or new ones added, the numbers will also drift out of step with anything they once meant.

I considered keeping the numbers and explaining them somewhere, or turning them into xUnit traits so that tests could be filtered by job. Both keep a link to a list that no one working in the code uses, and traits would add new test metadata just to keep that link. The simpler fix is to drop the labels and let the descriptions stand on their own. Those descriptions were already written as full sentences.

Removing a prefix leaves the next word at the start of a sentence, so it needs a capital letter. Most comments start with a lowercase word after the colon. One of them is the project-tools comment, where the sentence would now begin with setupProjectDirectory. To start the sentence cleanly I capitalise it to SetupProjectDirectory. Whether that matches the real member name, and whether the comment should name it exactly, still needs a look. For the header I rewrite the phrase around the removed numbers so that it still reads as a summary of the file: the menu screens, the loader and the project tools, played through the host's levels. Comments that cover several jobs, such as "Jobs 10 and 14" in the track tests or "Jobs 8 and 15" in the web tests, just lose the label. Continuation lines of multi-line comments stay as they are.

The same cleanup has to happen in the web test file and the track test file at the same time. Otherwise the numbering would survive half-removed and look even stranger. Their headers need the same rewording: the web start, server reporting and race checker in one, and the race on the tracks in the other.

Nothing executable changes. Test names, attributes, inline data and assertions stay as they are, so the existing suite is the check: it should build and pass exactly as before. No new test is needed for a comment change. A search of the test sources for "Job " should afterwards come back empty, which confirms that no label was missed in any of the three files.